When two email lists are combined and one side is null or empty, the result loses which address is the default, because every IsDefault flag comes back unset. Merging should keep the default address no matter which side contributes it.

Right now Combine on NawEmailModel lists returns null when both sides are empty. When only one side has entries, it returns AsNew() of that side straight away. The doc comment already says AsNew drops the flag, and that is why the full merge path looks up the default afterwards and sets it again on the merged copy. These two early returns skip that step, so a list whose second entry has IsDefault = true comes back with no default. I could copy the flag inside each early return. Instead I'll remove both returns and send every non-empty case through the merge, starting from an empty list when original.AsNew() gives nothing. That keeps the default handling in one place. The default lookup already uses null-conditional access on both sides, so the null case is covered.

The tests should pin this down from both directions. Combining null with a list whose second entry is the default should give back null and true in that order. Combining the same list with an empty list should give the same result. That second check probably also depends on CombineIgnoreCase accepting an empty list. The existing checks still need to pass: both sides empty returns null, and only one default survives when both sides have one.